The test harness resets static state before each test by restoring static fields, but it ignores readonly static fields. A readonly static collection that one test changes, such as a record of owned store items, carries over into later tests. A test that marks an item owned can then make another test see everything unlocked. Each test should start from a clean, order-independent state, including readonly collections.

Right now TestGame runs each type's class constructor and snapshots every static field that is neither literal nor IsInitOnly. Before each test it writes a copy of each snapshot back with SetValue. Readonly fields are never snapshotted. Their reference cannot be swapped, but their contents can still change, so a readonly static list or dictionary keeps whatever the last test put in it. The store tests are the case that matters. One marks an item owned through Unibiller and expects everything unlocked. Another expects everything locked. Any readonly collection involved probably leaks between them and makes the result depend on test order.

I'll also snapshot readonly fields whose value is IEnumerable. Since the reference can't be replaced, I restore the contents in place on the live object: call Clear, then Add each saved item back. IDictionary needs its own path, because its enumerated items are key/value pairs, so I read Key and Value by reflection and call IDictionary.Add. I skip null values, strings (immutable, and they are enumerable) and arrays (no Clear or Add). Plain non-readonly fields keep the existing SetValue path. A test should confirm that the owned-item test and the unpaid-purchase test both pass whichever runs first.